The in-game scripts look up the player's chosen language on the main menu script. Every scene's hint text therefore depends on the menu class, even though the menu is only one scene and the inventory object is what is actually there throughout play. This makes it hard to run or test a gameplay scene without the menu. The language should instead be held by the inventory. Picking a language on the main menu should still update it and save it, and the well, hall, outhouse, chemistry and announcement texts should keep showing the right language.

In the well script, each interaction branch picks its message by reading ButMenu.lang. This covers trying the hook or the rope on the key, pulling the key out with rope and hook, dropping the crucifix, and trying the hook or the rope on the crucifix. Each branch has four separate checks, for values 1 to 4. The matching one broadcasts "changeText" to ContrlPanel in Russian, English, French or German. The analytics events, animations and state changes around these checks, such as ButMenu.GameProgress = 6 and ButWell.showHand = 2, do not depend on the language.

The problem is where the value lives. ButMenu is the main menu's Canvas script, yet every gameplay scene reaches into it for a setting that belongs to the whole session. The inventory object, with its Item Database, is already what the other scenes rely on, so it is the natural owner. Keeping the value on the menu ties the text of every scene to a class that has nothing to do with that scene. It also means a harness that places only a scene's own scripts, plus the inventory, still needs the menu type to be right.

I could go further and pull all these strings into a lookup table or a small helper keyed by language. The repetition invites it. But that would rewrite hundreds of lines of dialogue across many scripts and risk changing the text. What's needed here is only a different owner for the setting. So I will keep every check and every string exactly as it is and point the reads at Inventory.lang. I will leave GameProgress on ButMenu: it is a separate concern, and moving it belongs to another change.

Behaviour at the edges stays as it is. If the language is something other than 1 to 4, no branch fires and the text panel is not updated, just as now. The checks remain independent ifs rather than an else-if chain. That is harmless because the values are exclusive. Where the value first comes from is the real edge case. ButMenu has to write the new field when the player cycles the language button, and it still has to save it to PlayerPrefs under "lang". Inventory, or whatever restores the setting on launch, probably needs to read that saved value, so a returning player doesn't fall back to the default. I still need to check how the startup path loads it today.

The same swap is needed everywhere else the language is read. That includes chemTouch, which shows the Russian scenario sprites only for language 1, and butHallTouch's revolver-loading text. It also includes outHouseTouch's boarded-door message and Anons, which sets the menu and subscribe labels and picks the social link by language. Anons also refers to Button. I'll qualify it as UnityEngine.UI.Button there so it cannot resolve to some other type named Button in the project. I'll search for any remaining ButMenu.lang reads so none are left pointing at the old field.

A test should pin down the menu flow end to end. Set up the main screen with the inventory, the Canvas with ButMenu, and the fade object, then run a frame. The settings button should start on its English sprite. Pressing the language button once should leave Inventory.lang at 1, PlayerPrefs "lang" at 1, and the button showing the Russian sprite. Pressing start and waiting should then leave the mainmenu flag set on Inventory and load level 1. That shows the chosen language reaches the place the gameplay scripts now read from.